When a tactical contract operation can't find the strategic contract for the micro-plan's planning and the activity's type, it reports "tactical contract not found". It also puts the planning and activity-type values into fields meant for micro-plan and activity identities. Callers are misled about what is missing and which keys apply. The failure should say that the strategic contract is missing and carry its planning and activity-type keys.

In this tactical-contract use case there is a branch, probably reached when the strategic contract lookup comes back empty, that returns ContratoTaticoNaoEncontrado built from microPlanejamento.Planejamento.Valor and atividade.TipoAtividade.Valor. The comment above it already admits the mismatch. The tactical event's fields are IdentidadeMicroPlanejamento and IdentidadeAtividade, so a consumer reads a planning id as a micro-plan id and an activity type as an activity. Renaming the comment or reordering the arguments would not help, because the event type itself states the wrong thing.

The fix is to return ContratoEstrategicoNaoEncontrado. Its IdentidadePlanejamento and IdentidadeTipoAtividade match these two values exactly, so no value changes. It needs the ContratosEstrategicos.Eventos using. Handlers, presenters or tests that expected the tactical event on this path still need a look. A test should pin that a request whose strategic contract is absent yields the strategic not-found event with the planning and activity-type values. It should also check that the genuine tactical-missing path still yields ContratoTaticoNaoEncontrado with the request's own identities.